After applying an effect, or after resetting the effect sliders, the live preview sometimes stops responding. Moving the penetration, intensity or rate slider afterwards updates its value and label but no longer rebuilds the "after" preview. Every slider should drive the preview again as soon as a batch reset finishes, whatever value the range slider held before, so users are not left with a stale preview.

`bEffectsApply` is set to true before the sliders are reset in a batch, both when the committed image becomes the new `DiffuseGlow.originalimage` and in the full reset that zeroes the sliders and sets the colour picker to white. While the flag is true, slider handlers only update values and labels. The only thing that clears it is the range slider's handler, which is why `sliderRange` is always assigned last. The weak point is that this handler probably runs only when the value actually changes. If `sliderRange` already equals `iSliderInitialVal` (or 0 in the reset path), assigning it fires nothing, the flag stays true, and previews remain suppressed until the user drags the range slider.

I'd rather not rely on the event firing, so in both batch paths I clear `bEffectsApply` right after the range slider assignment. I considered forcing the value to change, for example by assigning a dummy value first, but that would trigger an extra preview rebuild. Clearing the flag before the colour picker assignment keeps that step as it is, because its handler ignores the flag anyway. I also update the field's doc comment and the inline comment in the apply path so they no longer say the range handler is the only thing that clears the flag. A test should start with the range slider already at its reset value, apply or reset, then move the intensity slider and check that the preview is rebuilt.